Several helpers in this class use a generic local named `num` for values with distinct meanings: a 64-bit multiplication product, a Win32 last-error code, and an aligned size. The name hides what each value is, which makes the overflow, HRESULT-conversion and alignment logic harder to read. Give these locals descriptive names without changing behavior.

Three methods use the same uninformative local `num`. The multiply helper widens both operands to ulong and multiplies. It compares the result against 4294967295, and on overflow it returns -2147024362. Otherwise it writes the low 32 bits to piResult and returns 0. The critical-section initializer stores GetLastError() in `num`. If that value cast to int is at most zero it is returned as is; otherwise it is masked with 0xFFFF and ORed with 0x80070000. AlignUp rounds n up with the usual add-then-mask and stores the result in `num` before returning it. In each case the name says nothing about the value.

I'll rename them `product`, `error` and `aligned`. That is a pure rename of locals, so no callers or other files are affected, and every comparison, cast and constant stays exactly as it is. AlignUp could just return the expression directly, but keeping a named local matches the existing shape and keeps the change minimal. No new tests are strictly needed. Existing coverage should still pass: the multiply overflow boundary at 4294967295, the error-code mapping for zero and positive errors, and AlignUp with exact and non-exact multiples.